The Visual Studio code model now wraps a different symbol type for types, and this file still reads names the old way. The type lookups that run after an edit need to keep working. That covers changing a class or data type to partial and finding a newly added nested type, where the element must locate its type again after the reparse. If the names compared on either side drift apart, the element loses its symbol or returns null. Users then get "type not found" errors when making a class partial, or a missing CodeElement after adding a nested type.

Today both partial paths work the same way. SetDataTypeKind with vsCMDataTypeKindPartial and the class-kind setter with vsCMClassKindPartialClass first capture the type's name from Symbol.QualifiedName through TypeUtil.GetNameText. They then call InsertText("partial "), touch DocData.ParsedUnit to force a reparse and clear Symbol. Finally they walk DocData.Types for the entry whose name text matches. The class path throws strNew_type_not_found_after_adding_partial if nothing matches. The nested-type lookup also forces a reparse, then searches for Symbol.QualifiedName + "/" + Name. The problem is that DocData.Types now yields ڄ.TypeReference entries, which is an unclearly named type, instead of SemanticModel.TypeDefinition. The rest of the code model, including CodeTypeElement's namespace-stripping helper, now reads the name from FullName.

I am switching every use here to FullName, on both sides of each comparison: the captured name and item.FullName inside the loop. A match only holds if both sides come from the same property. I could wrap the new type so it still exposes a QualifiedName. But that would hide a second name source that can drift from what CodeTypeElement uses, so I am keeping a single property. The reparse-and-relocate sequence and the exception stay as they are.

One point still needs a look: the "/" separator in the nested search. The CodeTypeElement comment gives dotted names such as "N.Outer.Inner". I need to confirm how FullName writes nested types, or the search probably never matches. Tests should cover these cases:
- Making a top-level class and a namespaced class partial keeps Symbol non-null and pointing at the same type.
- A type in the global namespace still resolves.
- Generic names survive GetNameText.
- Adding a nested type returns the new element rather than null.